When a hero wins a dungeon battle, nothing moves their achievements forward. A hunt-style achievement that is one kill from its goal stays in progress after the fight, and the player gets no sign that they have reached it. Winning a dungeon should count toward the hero's in-progress achievements. When one reaches its clear goal, it should be marked as succeeded, and a banner should appear during the battle showing the achievement's name under an "Achievement reached!" title. It should stay up for a few seconds, the way the level-up notice does, so players see the milestone when it happens.

The notices test already runs a full dungeon: it seeds a character, sets MemDefaultZoneExp to MemLevelExp so the win levels the hero, and clicks Auto. It then watches the battle one second at a time so the short-lived "Level up!" text in LevelUpTextWin is caught, and finally checks the town for the Stone giant world boss. Achievements are not involved at all. As far as I can tell, winning a battle never touches a character's achievement value, so a progress achievement never crosses its MemClearGoal from play.

I want to extend this scenario rather than write a new test. The same won dungeon should now also give the achievement banner. Reusing the one-second sampling covers a banner that only shows for a few seconds, and keeping the level-up assertions in the same run shows the two notices don't crowd each other out. In the test I give the character, through AddAchievement, an in-progress achievement with id 101, whose name should render as "Daily hunt". I set MemValue to 2 and MemClearGoal to 3, so one win pushes it over the line. After the run I assert that MemStatus is ACHIEVEMENT_SUCCESS, and that the first screen showing AchievementNoticeWin has Achievement/Text as the name and Achievement/TitleText as "Achievement reached!".

On the server side, the battle-win path needs to bump the value of matching in-progress achievements, flip the status to success once the value reaches the goal, and send a notice to the client. The client then needs the AchievementNoticeWin window with a timed hide. That window probably does not exist yet, and neither does the mapping from achievement id to display name, so both still need a look. Achievements that are already succeeded must not be counted again. The banner should fire once, on the transition to success, and not on every win after that.

The test pins down three things: the status change on the server object, the exact banner text and title, and that the level-up and world-boss behaviour stay as before. It also checks that no exception shows up in the log.